When a Lin Huai Lu Su (LHLS) combat starts, the shared dungeon setup for starting combat and starting each round is skipped. As a result the board appears not to get populated, and the rune sprites never show up. LHLS combats should get the normal start and per-round flow, so the board renders and the mode is playable.

In DjwsDungeon, StartCombat returns early when the combat type is LHLS or G1. Only after that check does it run the shared start, which begins with firstId = CombatCharacterIdList[0]. StartNewRound likewise returns early for LHLS, G1 and G2. The comment says these modes start their own flow. For LHLS that assumption appears to be wrong, because nothing else seems to do what the shared start does, so its rune board probably never fills. The fix is to drop LHLS from both early-return conditions. G1 stays excluded in both methods and G2 stays excluded in StartNewRound. I'll also reword the comment so it describes guide combats.

I could add LHLS-specific startup code in the LHLS room instead, but the shared path already does this work. I still need to check that LinHuaiLuSu doesn't also start its own flow, because then setup would run twice. An LHLS combat also needs a non-empty CombatCharacterIdList at start, since the shared path reads its first entry. The test should start an LHLS combat, wait for the LinHuaiLuSu room, and then assert that at least 64 rune entries with sprites render before the game ends.